The listing query joins land users to their parcels only by Ma_CSD, so when the database holds several communes, rows from other communes (or mismatched commune codes) get mixed into the sheet. The report should include only the current commune's users and parcels.

Right now sSelect joins a and b on Ma_CSD alone, plus the land-use purpose match and Abs(DN)=1, and runs through OleDB.ConnectDB with no commune filter. If Ma_CSD values repeat across communes, a user from one commune can pair with a parcel from another, and rows for every commune land in the output. I'll constrain the join so a.Ma_Xa equals b.Ma_Xa and b.Ma_Xa equals a parameter, then bind GlobalDefining.strMaXa.

ConnectDB takes just a SQL string and probably can't pass a parameter, so I'll build OleDB.oDataSet myself: a fresh DataSet with the table from A.XmlExcel.Bang(sSelect, GlobalDefining.strMaXa) added. Later code reads tbl from that dataset, which probably still needs a look to confirm it takes the first table and doesn't rely on a name ConnectDB assigned. The condition goes right after the base WHERE so the lDuDieuKien branch and the ORDER BY stay intact. A test should confirm that only the current Ma_Xa's rows appear and that Ma_CSD collisions across communes no longer cross-join.